The form-loading code compares `MD_Entity.Type` against `EntityType` values by casting them to int, which breaks as the entity type is moving to a typed enum. Form loading should still pick out human-related and attachment entities the same way, with comparisons written against the enum directly, so the code compiles and stays readable.

In this form-design code, entity lookups decide what SQL or JavaScript to emit. When `entity.Type` matches `HumanEntityType`, the code selects rows by `InstanceID`. When it matches `AttachmentEntityType`, it calls `FormLoadUtil.AppendAttachmentOptions`. Elsewhere, `HumanEntityType` triggers an `EmpID`/`InstanceID` count query. Every one of these checks casts with `(int)EntityType.X`, because `Type` was an int. The entity type is now an enum, and the enum is gaining `HumanEntityType` as an alias of `UserRelated` and `AttachmentEntityType` as an alias of `Attachment`. Probably `MD_Entity.Type` is being retyped to that enum. If so, an int cast on one side no longer compiles.

I'd rather drop the casts and compare enum to enum than cast `entity.Type` back to int, which would keep the old style. Because the names are aliases, stored values map to the same members, so behaviour shouldn't change. Other files that cast the same way probably need the same edit. A test should check that a user-related entity still takes the `InstanceID` branch and an attachment entity still gets attachment options.